In the airscrew component, the field named maxSpeed does not hold a maximum speed. It holds the negative reciprocal of the plane's top speed. Anyone reading Update will misread the rotation formula. The field should be named for what it actually stores, and the propeller should spin exactly as it does now.

Start caches -1f/airplane.flySpeedMax in a private float called maxSpeed. Update multiplies airplane.flySpeed by that cached value, then by 3000f and Time.deltaTime, to get the propeller's z rotation. So the field is a scaling factor, not a speed. The comment above it already says it stores -1/flySpeedMax, which contradicts the name. That mismatch is the whole problem: someone tuning the spin could treat it as a top speed and break the ratio.

I'm choosing to rename it speedFactor rather than store flySpeedMax and divide each frame. Renaming keeps the cheap multiply in Update and leaves behaviour untouched. The field is private, so only the assignment in Start and the use in Update need updating; no serialized data or outside callers depend on it. The comments stay accurate as written. There's no logic change to test, but a quick check should still confirm that half of top speed turns at -1500 degrees per second.